The RPN calculator class has two misspelled private fields: the decimal separator character is stored in a field spelled "decimalsepartor", and the operator/value stack is called "staack". They are used throughout tokenizing, the shunting-yard conversion, the remainder flush and evaluation, so the typos show up all over the file. That makes the code harder to read and search, and it invites new code to copy the wrong spelling. Please correct both names to ordinary English spelling. Parsing, conversion, evaluation and the exceptions thrown must not change in any way.

The class keeps two private fields with misspelled names. One holds the first character of the current culture's NumberDecimalSeparator. It is spelled "decimalsepartor". The other is a Stack called "staack". The separator field is read in two places. The tokenizer loop uses it to decide whether a character extends a number chunk, and the token builder uses it to decide whether a chunk goes to double.Parse. The stack is used more heavily. It holds operators and brackets during the shunting-yard pass and is drained in HandleRemainder. It is then replaced with a fresh Stack at the start of ProcessTokens and reused as the value stack during evaluation.

These are pure spelling fixes: decimalSeparator, in camel case to match names like prevToken and rpnExpr, and stack. I considered giving the stack two names, or splitting it into two fields, because it plays two roles: operator stack while converting and value stack while evaluating. Splitting it would change structure, though, and the task only asks for readable names. A single plain "stack" describes both uses fairly and keeps the change mechanical, so I am keeping one field.

Naming a field "stack" while the type is Stack is legal C#. Inside the class, "stack" refers to the field, and "new Stack()" still resolves to the System.Collections type because C# is case-sensitive. I have to rename every reference, because one missed reference would not compile. That includes the pushes in both branches of the empty-stack check, the loops for a right bracket and for operator priority, HandleRemainder, the function and binary-operator branches of ProcessTokens, and the final count check and pop. Both fields are private, so nothing outside the class can refer to them. Other files could only be affected through reflection or serialization by field name, and that is unlikely for a calculator. A quick search of the project will confirm it.

Behaviour must stay exactly as it is, including the quirks the comments describe. A chunk with two separators still reaches double.Parse and throws FormatException rather than SyntaxError. A ')' with no matching '(' still empties the whole stack when the stack is not empty. Exponentiation remains left-associative. A function or operator popping from an empty stack still throws InvalidOperationException. An expression like "2 3" still fails the check that exactly one value remains, and LastResult is updated only on success. The separator still comes from CultureInfo.CurrentCulture when the field is initialized, just as before. Nothing in the comments needs rewording, because none of them use the old names.

Since this is a rename, the useful tests are regression tests that exercise each code path touching the fields. One test should parse a decimal number under the current culture's separator. Others should cover a leading minus, which becomes a subtraction from 0, nested brackets, and 2^3^2 giving 64. There should also be a root expression such as 3√8 giving 2, a function call, and evaluation with X re-run for a new value without re-tokenizing. Those should pass unchanged before and after.

The error cases should keep their exact exception types: SyntaxError for "2 3", FormatException for a number with two separators, and InvalidOperationException for a function with no argument. If all of these match before and after, the rename is confirmed to be purely cosmetic.